The pipelining stages and service-and-maintenance builders no longer build against the current shared library. Its `Guard.NotNull` expects the argument name, and its value-origin and product identifiers have different names. The code needs to compile again and behave the same, so that settings and commissioning keep working.

In this stage, the constructor calls `Guard.NotNull(context)` with no parameter name. The `Setup` preview property clones `_context.Lifecycle` and applies the template snapshot with `ValueOrigin.User`. The library now takes the argument name, and the user origin is called `ValueOrigin.UserInitiated`. I pass `nameof(context)` so the guard's message names the right parameter, and I switch to `UserInitiated`. The rest of the preview stays as it is: the `MenuFilters.Setup.Invert()` filter and the `ValueCorrectingConditionVisitor` with `ValueOrigin.Initial`.

The same renames have to go through the sibling stages and builders. Those include `nameof` on every guard, the `Product` constants on the `ControlTypeDependent` attributes, `SoftwareVersion.DEFAULT`, and the `DevicePayload` service mode in commissioning. That last one probably needs a look to confirm it is a faithful mapping. A test should check that a value changed with `UserInitiated` reaches the control and is not reported as a pending change afterwards.